The achievement progress code is hard to follow because its parameter and local names don't match the values passed through them. The panel callback takes a "newAmount" that is really the previous level and a "setAmount" flag that is really whether a reward was already collectable. Rename these so the code reads correctly, with no change in behaviour.

Today Achievements.AddOrSetAmountForAchievement stores the achievement's amount, level and rewardCanBeCollected in num, num2 and rewardCanBeCollected. It then calls AddOrSetAmount and passes those stored values to AchievementsPanel.OnAddOrSetAmountForAchievement. On the panel side they arrive as previousAmount, newAmount and setAmount. So ShouldRefreshAchievementContainer compares "newAmount" against achievement.level, which is correct but reads like a bug. The `else if (!setAmount)` branch is really asking whether the reward was not yet collectable before the update, so its name hides its meaning. The caller's bool is called hideMessage and goes straight into AddOrSetAmount. Its name probably doesn't reflect how that method uses it (add versus set), but I still need to check that method.

I'm only renaming, not restructuring. The values and their order are already right; the names are the problem. Changing signatures or passing a snapshot object would spread further than needed. I'll use previousAmount, previousLevel and rewardCouldBeCollected in both files, rename hideMessage to add, and drop num/num2. Callers of AddOrSetAmountForAchievement pass the bool by position, so they shouldn't need edits, though named-argument uses would. A test should confirm behaviour is unchanged. The container should refresh when the amount or the level changes, provided NoMoreLevels() is false. When the panel is hidden, the reward branch should run only if the reward wasn't collectable beforehand.